In the opening scene, the thunder sound keeps retriggering while the camera makes its second move, instead of sounding once per stage. The corridor door also over-swings, because one bump starts several swing coroutines. The intro should play thunder exactly twice, once per stage, and the door should come to rest at its intended angle, so the scene sounds and looks as designed.

In HomeScript the thunder block checks only `played`. The second stage clears that flag so thunder can play once more, but it probably gets cleared while moveCam2 is active, so thunder restarts during the turn. Gating the block on `!moveCam2` as well keeps the first-stage play from firing again during the second stage. The second stage's own thunder should then be the only one. In CollisionManager, `doorsMove` stays true until the first frame of the swing, so every frame before that starts another waiting1 coroutine. I'll clear `doorsMove` right where the coroutine starts, so one bump queues one swing. That is simpler than guarding inside waiting1 or counting coroutines.

The scene test needs to pin these down. The door check becomes an exact 357 within one decimal place, replacing the loose 180–357 range that hid the stacked swings. I'll split the 1850-frame run at 1350 frames to assert that thunder is not playing during the camera's turn. After that I'll run the remaining 500 frames and keep the existing checks. At the end I'll assert that "thunder sound played" appears exactly twice in the log.